Entering an arena battle plays no music, because the battle scene asks for the normal and boss arena battle BGM assets and the host can't find them under those asset paths. The arena battle should play its normal and boss tracks like other battles do.

The arena registration block in namespace Host maps the "Arena" scene to a SceneArenaInit root and "ArenaMain" to its own builder. It registers no arena prefabs, only those scenes, so when the battle scene for SubSceneId.BattleArena loads and asks for "sound/aacbgmarenabattlenormal/AACBgmArenaBattleNormal" or the boss counterpart, nothing answers. My fix is to register both paths in the same block through the existing AudioPack helper, giving each its cue name, the "BGM" category, and a label ("ArenaBattle", "ArenaBoss"). I'm keeping this next to the arena scenes rather than in a general sound table so the arena's assets stay together.

I still need to confirm the exact path strings the battle scene requests, including case and the repeated folder/name form, because a lookup keyed on a mismatched string fails quietly. A test should load both keys through Prefabs and check that each yields an audio pack with the expected cue name and "BGM" category.